When a check-style image control has no image or no unchecked image, every paint creates a fresh bitmap of the system error icon, and none of these bitmaps is ever disposed. Repeated repaints keep allocating GDI resources. The fallback icon should still appear, but without allocating a new bitmap on each paint.

Right now the paint routine checks `image` and `notCheckImage` for null. For each one that is missing, it calls `SystemIcons.Error.ToBitmap()`. That builds a new Bitmap on every paint, and nothing disposes it. A control that lacks its images and repaints often, for example on hover or focus changes, leaks GDI handles over time. The fallback bitmap never changes, so I'll create it once as a `private static readonly Image errorImage` and assign that in both null branches. A shared static is fine here because the control only draws from it and never disposes or changes it. I have to make sure no code path disposes the image it painted, because that would break the shared instance.

The button control's image-getter has the same per-call `ToBitmap()` and gets a static field of its own. Other places that call `SystemIcons.Error.ToBitmap()` probably need a look too. A test should paint a control with no images several times and check that the same fallback instance is used each time.